The COM interop layer behind the embedded HTML browser uses made-up names such as IClientSite, IHostFrame, IKeyboardTranslator, NativeRect, KeyMessage, FrameInfo and HostInfo. The interfaces and structs they declare are standard OLE and Win32 ones, and the doc comments already say so (IOleClientSite, IOleWindow and so on). The mismatch makes it hard to check the declarations against the Windows SDK documentation or to spot layout mistakes. Each interop type and every use of it should carry its standard Windows name, and the browser's behaviour must not change at all.

WebBrowserSite is the container for the browser control. It implements five interop interfaces: client site, window, in-place site, in-place frame and document host UI handler. It keeps four references to the embedded object. It creates the object from EmbeddedObjectClass and casts it to the control interface. It sets itself as client site, takes the in-place object, runs verbs -5 and -1, and then takes the keyboard translator. Most callbacks return a fixed HRESULT. GetWindowContext, GetHostInfo, ShowContextMenu and OnPosRectChange are the ones that do real work, filling RECT-shaped structs, the frame info and the host info.

The code works. The trouble is that every type name hides what it is. IHostCommandHandler is IDocHostUIHandler, IInPlaceObjectRects is IOleInPlaceObject, and KeyMessage is MSG. Anyone checking a vtable order or struct layout against the SDK has to translate each name first. The interface declarations already have doc comments giving the real names, so I want the type names to match those comments. The new names are IOleClientSite, IOleWindow, IOleInPlaceSite, IOleInPlaceFrame, IDocHostUIHandler, IOleObject, IOleInPlaceObject, IOleInPlaceActiveObject, RECT, POINT, MSG, OLEINPLACEFRAMEINFO and DOCHOSTUIINFO. The coclass becomes WebBrowserClass, and the object reference becomes IUnknown.

I could add using aliases in the consuming files instead. That would leave two words for the same thing in the codebase and would not fix the declarations themselves. So I am doing a straight rename. Member names inside the structs stay as they are: Left, Top, Right, Bottom, Size, IsMdiApp, FrameWindow, Flags, Handle, Message and WParam are still used the same way. The field names in WebBrowserSite also stay, including embeddedObject, embeddedControl, inPlaceObject and keyboardTranslator, and so does the GetOleObject method name. Only its return type changes, so the change stays small and callers keep the same method.

The rename must not touch layout or identity. GUIDs, InterfaceType attributes, member order, PreserveSig and marshaling attributes all have to stay exactly as they are. A reordered member would corrupt the vtable without any error. The two Marshal.SizeOf calls need their typeof updated to OLEINPLACEFRAMEINFO and DOCHOSTUIINFO. A leftover old name there would fail to compile, which is good, because the size value must come from the same struct. There are two TranslateAccelerator methods: one takes ref MSG and short, the other takes MSG, ref Guid and int. Their signatures still differ after the rename, so explicit or implicit mapping to each interface should resolve as before. The frame version returns 0 and the handler version returns 1. The creation order in the constructor must stay the same, as its comments explain.

Other code has to change at the same time. HtmlBrowser's Document property now returns IHTMLDocument2 and casts through IWebBrowser2. Navigate uses IWebBrowser2, and the key handling builds a MSG. Any other caller of Document, or any code that names the old interop types, probably needs the same update. I still need to search the whole project for the old names, since the compiler will catch most cases but not strings or comments.

Tests should confirm the behaviour is unchanged. The project should build with none of the old type names left. A hosted browser should create and activate, Navigate should load a page, and Document should come back non-null. Ctrl+C should be blocked when copying is not allowed and passed through otherwise. Resizing should still reposition the object. A reflection check that each renamed interface keeps its GUID would guard against accidental identity changes.